Tests that need the player standing on open ground still build worlds full of trees and POIs. That makes finding a ground column slower and less reliable. Each test class also has to switch these features off and back on by hand. I want every world started on the ground to come without trees or POIs by default.

Today NewWorldOnTheGround calls NewWorld and then looks outward from the player's position, with the radius running from 0 while below 8, for a column whose top block is Grass, Ground, Sand or SnowGround. Trees and POIs can cover the nearby columns. DamageDeathRespawnTests works around this by flipping CConfigDebug.Instance's tree, POI and enemy switches itself and putting them back in an explicit IDisposable.Dispose implementation. It is easy to forget that restore, and then other tests inherit the setting. I'll set debug.noGenerateTrees and debug.noGeneratePOI in the helper, before NewWorld, so the generator sees them. This assumes the base's debug object is reset between tests, which still needs a check.

Enemies stay per class, because some tests want them. DamageDeathRespawnTests keeps only debug.noGenerateEnemies and toggles it around the zombie spawn. It drops its IDisposable plumbing. The summary comment now says plants, not only tree tops. A test should check that the player ends on a ground block with no trees nearby.